Several spots in the DWG helper code are harder to read than they need to be. There are throwaway variable names like `rl`, `parse` and `ff` that don't say what they hold. There is a pointless `(float)32` cast in the thumbnail sizing math, redundant parentheses around a loader call, and a list that is allocated only to be overwritten by an `out` call. I'd like this tidied up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same grid sizes, the same dense-element filtering, the same culling and the same text parsing.

This is a readability pass with no intended behaviour change. The density filter builds a grid whose long side is 32 and whose short side is scaled by the aspect ratio. It collects elements near dense cells into a list named `rl`. It returns that list if more than 90% of cells are empty and at least one dense cell exists; otherwise it returns the input list. The culling code walks the points of an element and uses a flag called `parse` to mean "every point lies inside `cullBox`". The text branch stores a font name in `ff`. None of these names explain themselves, so I'll rename them to `denseElements`, `allInside` and `fontName`. These are purely local, so nothing outside the methods is affected.

The `(float)32` cast is the one edit I need to reason about rather than just apply. The branch already compares `bounds.Size.X / bounds.Size.Y > 1`, and the surrounding code works with `Double2`, so the size components are probably a floating type. In that case `32 / bounds.Size.X` is already floating-point division. The cast only changes the numerator's type before it is promoted, so the truncated result is the same. I should still confirm the declared type of `AABS.Size`. If it were ever integral, dropping the cast would turn this into integer division and collapse the short side toward the `Math.Max(1, …)` floor. There could also be a tiny precision difference if the size is `float` versus `double` promotion. Checking the type settles that.

In the `GetDWGData` overload without the `out` parameter, `layers` is set to a new list and then immediately passed as `out`, which always overwrites it. Declaring it without an initializer is legal for an `out` argument and avoids a wasted allocation. The called overload is the same, with the same arguments, including `false` for `includeAllLayers`. The extra parentheses around `DWGLoaderWrapper.LoadGeometry(...)` are just noise, and removing them doesn't change evaluation.

I'm leaving the conditions untouched on purpose. That covers the `> 1` aspect test, the `Math.Min(32, …)` clamps, the `0.9` empty-ratio threshold, the `points.Count > 0` starting value of the inside flag (so an element with no points is still rejected), and the `Inside(min, max, txt.pos)` check. Renaming is the whole point. Tightening logic at the same time would make it harder to argue the pass is behaviour-neutral. No other file references these locals, so nothing else needs to move.

For tests, the valuable thing to pin is the grid sizing. I'd use a few bounding boxes with wide, tall and square aspect ratios, plus a very thin one that hits the floor of 1, and check that width and height match the pre-change values exactly. Beyond that, I'd run an existing drawing through the density filter and the culling path before and after and check that the resulting element lists are identical. That would catch any accidental change in the dense-element selection or the all-points-inside rule.